Module descriptions cannot yet be folded into a device description. When a device has slots and a module's codes, objects and errors are to sit under the device, there is no way to copy those elements with their attributes, text and nested children to a new place in the tree. There is also a second gap: ObjectTemplate elements in object lists are not mapped to a typed element when a file is read. Merging should work on any element type, and object templates should be read the same way code templates are.

Right now an LXDElement is built by passing its parent to a constructor, and CreateChild<T> calls Activator.CreateInstance with the parent and an element name. Nothing copies an existing subtree. The element-name-to-type map knows CodeTemplate but has no entry for ObjectTemplate, so object templates are probably read as plain elements. That breaks a typed ObjectTemplates accessor on the object list and any template lookup that goes through them. Object templates hold the same kind of content as code templates, so I map "ObjectTemplate" to LXDCodeTemplate and do not add a new type.

For the merge I need a generic deep copy on LXDElement itself. Specific subclasses have constructors that take only the parent and set their own name. Generic ones also take the element name. So CloneTo checks for a one-argument constructor taking an LXDElement and otherwise passes the name as well. Either way I set _elementName afterwards, because a typed class mapped from several names, such as LXDCodeTemplate now standing for ObjectTemplate, would otherwise take on its default name. Attributes are copied with AddRange, which probably shares the attribute objects with the original. I need to check whether attributes are mutable. If they are, changing code.Number on a copy could also change the source module. After that come CDATA and then the children, recursively under the clone. The constructor registers each clone with its parent.

The merge code elsewhere relies on the returned copy being the right type (LXDCode, LXDObject) so it can shift numbers. The code and object lookups move to long at the same time. Tests should check that a cloned code keeps its type, name, attributes and children, and that a later change to the clone leaves the source untouched.